Friend-taunt share counts for Facebook and Twitter do not persist across game launches. The load step reads the other share counters from saved preferences but skips these two, so they reset on restart. They should restore like the others, so daily share limits or rewards stay correct.

In ShareManager's loading code, each share counter is read back with CustomPlayerPref.GetInt, using its key and the current field value as the default. This covers the Facebook and Twitter photo counts and the Everyplay result count. The friend-taunt counters, m_iFacebookFriendTauntCount and m_iTwitterFriendTauntCount, are not read there. Key_facebookFriendTauntShareCount and Key_twitterFriendTauntShareCount probably already exist and are written on save, so the values get stored but never come back. I will add two matching GetInt reads next to the others, because following the existing pattern is simpler than writing a separate load path.

Because the field value is the default, a first launch with nothing saved keeps the initial value. The reads happen before the saved share time is parsed, so if the period reset clears every counter, these two get cleared too. I still need to check that the save and reset code handle both keys. A test should share a taunt, reload ShareManager, and confirm each count survives the reload.